In the score dialog, typing a weight by hand into the signed weight column does not work. The grid passes the typed text on as it is, and the handler then fails to read it as a number. When the user clicks OK, an error window appears and no score is produced. A typed weight should count exactly like a slider setting. It should be accepted as a number, clamped to the usual range, and copied into the slider column, so that keyboard entry gives the same result as dragging.

When a cell in column 3 changes, the handler reads `fpSpread1_Sheet1.Cells[e.Row, 3].Value` with a direct `(int)` cast. It does this twice: once to check for zero and once to clamp the value between -100 and 100 before writing it to columns 2 and 3. A slider move or a value set from code already holds a boxed int, so the cast works. A value committed from the grid's text editor is a string, though, and unboxing a string to int throws. The exception is what ends in the error window and leaves the score missing.

I'm replacing both casts with `Convert.ToInt32`. That handles a boxed int and a numeric string alike, so neither code path needs a special case. I considered parsing with TryParse and falling back to some default, but that would invent behaviour for bad input and add a branch nobody has asked for. Convert keeps the existing flow as it is: zero still becomes 1 in both columns, and any other value is clamped and mirrored. Text that isn't a number would still throw. The grid's editor for this column probably limits input anyway, but I haven't checked that here.

The test builds a layer with an integer column "A", adds it to the active map, and opens frmScore. It finds the row for "A" and pushes the string "3" through the spread's `Handle_CellValuePushed` for that row, the same way a committed edit arrives. It then asserts that both column 2 and column 3 hold the int 3. That checks that the text was read as a number, mirrored to the slider column, and written back as an int rather than a string.